Downloading forecasts should only deal with the queues marked to be forecasted. Today it asks Lokad for a forecast of every queue, although the upload now sends only the forecasted ones. A queue whose forecast comes back with no values stops the whole download instead of being left as it was. The error shown for a queue is really the service's accuracy, so good forecasts look bad. Shifting the planned agent counts can also go wrong when the planned series and the forecasted series differ in length. Each of these gives users a failed download or wrong numbers.

The work builds serie-name mappings from all of `_queues` and requests forecasts for every one of those names. It then walks every queue. Because the upload side now keeps only the queues where `IsForecasted` is set, the other queues probably have no series in the dataset, and asking for them is at best wasted work. I will build the mappings from the forecasted queues only and request exactly `mappings.Values`. The loop then skips any queue that has no mapping. A queue that is not forecasted keeps its current data and is never requested.

Inside the loop, `forecast.Values.Average(tv => tv.Accuracy)` throws on an empty sequence, so one empty forecast aborts everything. An empty forecast should just leave the queue as it was, so I skip it before calling `SetForecast`. The value put into `Error` is the accuracy itself. The error is what the accuracy lacks, so it should be `1 -` the average. I will also report progress from the loop. The `TimeValue` name is ambiguous between the API and the forecasting client, so I will pin it to `Lokad.Api.TimeValue` with a using alias.

In the shift, `newModified` is sized from `ForecastedCallCounts.Length`, but the loop writes into `queue.PlannedAgentCounts[i]` in place. If the forecasted series is longer, that write runs past the end of the array. If it is shorter, stale entries stay at the tail. I will fill a fresh array of the same length as `newModified` and assign it afterwards, so both arrays match in size. Tests should check that a non-forecasted queue is neither requested nor changed, that an empty forecast leaves the queue untouched, and that `Error` equals one minus the mean accuracy. They should also cover a shift where the planned and forecasted lengths differ in both directions.